Some small count fields in the Data2 entity classes, such as `cc` and `yc`, are typed `int` while their neighbouring `ycs_*` count fields are already `byte`. These fields should use `byte` with the byte default so the models are consistent and probably match their stored column types.

In this class `cc` and `yc` are declared `int` and default to `DefaultValue.DefaultValueForInt`. Several other entity classes in the namespace already declare comparable small counters, such as `ycs_zc` and `ycs_zqyc`, as `byte` with `DefaultValue.DefaultValueForByte`. The same kind of mismatch shows up in other classes too: `yjs_cc`, `ycs_cc`, `ycs_yc` and `nl` are still `int` there. The fix is to change the property type and its default together, so a `byte` property never gets an int default. I am not writing a converter or widening the other side, because the existing `byte` fields already set the convention.

Before this builds cleanly I need to check every caller that assigns an `int` to these properties, since an implicit narrowing now fails to compile. Anything that parses or maps these values, including readers, serializers and arithmetic like `cc + 1`, needs a look. I also need to confirm what `DefaultValueForByte` is and that real values fit in 0–255. A test should round-trip a record with these fields set and unset and check that the default sentinel holds.